The about screen of YaRPNcalc has a label that shows the release date ("5. October 2007"), but in the AboutForm code the field is called labelData. The name looks like a typo for "date", and it misleads anyone reading or editing the form into thinking the label holds some kind of data. I'd like the field renamed so its name matches what it shows. What the screen shows should stay exactly as it is: same text, fonts, positions and control order in both layouts. Only the name in the code should change.

AboutForm is a simple screen with four labels: labelVersion, labelData, labelWebsite and labelName, plus a Back button and a picture box. labelData holds "5. October 2007", centred. It sits in the form's Controls between labelWebsite and labelVersion. In the large layout it uses a 10-point bold Tahoma font at y=136 with height 20. In the smaller layout it uses 8-point bold at y=104 with height 16. The name has nothing to do with the contents. It is almost certainly a misspelling of "Date", and that is the whole problem.

The fix is a plain rename of the private field to labelDate, applied at every place it is used. In this file that means the field declaration, the construction in the initialisation code, the Text and TextAlign assignments, the Controls.Add call, and the Font and Bounds assignments in both layout branches. I will not touch any value. The text, alignment, fonts and rectangles stay exactly as they are, and so does the order in which the labels are added to Controls. Keeping that order preserves z-order and tab order.

I also considered a couple of alternatives. One was leaving the name and adding a comment, but a comment doesn't fix the confusion wherever the field is used. Another was to restructure the label setup, for example by sharing font creation across the labels. That would mix a cosmetic rename with a behaviour-adjacent change and make review harder. I will keep it strictly mechanical.

The field is private, so nothing outside the class should be able to refer to it. Even so, I still need to check for a designer resource entry or a .resx file keyed on the old name. ComponentResourceManager is created here, and if any resource is looked up as "labelData.something", the lookup would silently stop matching after the rename. From what I can tell, the label's properties are set directly in code rather than read from resources. I'll still search the project for the string "labelData", including any reflection or designer files. If the form's initialisation is split across partial files, I'll check those too.

This is also a chance to check the two layout branches. They assign fonts and bounds to the same labels, and I need to make sure every reference in both is renamed. Missing one would be a compile error, so the build will catch it. A stray use of the old name inside a string would not be caught, which is why I'll search for it.

There isn't much to test in behaviour. The project should build cleanly with no leftover references to the old name. If there is a UI or snapshot check for the about screen, it should show the date label with the same text, position and font in both layouts as before. A simple manual check is to open the about screen and confirm nothing has shifted.